In the Inspection Level update handlers, the form that OnFormDataUpdateBefore stores in tempForm is never released. When the update is refused, OnFormDataUpdateAfter never runs to finish with it. When the update succeeds, the after-handler uses it and still keeps it. Each update leaves a form reference alive, and in a long session these pile up. The form should be released as soon as the update is refused, or once the after-handler is done with it. The same fix is needed in every variant of this event class.

At present, OnFormDataUpdateBefore reads businessObjectInfo.CurrentForm into tempForm and builds tempUdo. It loads the bean from the form and calls LoadToFormBeforeUpdate. A false result, or any exception, calls SetBubbleEvent(false, ...) with the translated update error. The summary comment says nothing here releases the form. That is deliberate, because OnFormDataUpdateAfter reuses tempForm. The after-handler does not release it either, even in its catch path, which only unfreezes the form and reports the error. So tempForm is never released on any path, and a refused update strands it.

I don't want to move the release into OnFormDataUpdateBefore unconditionally, because that would break the reuse. Instead I'll release tempForm only on the two refusal paths, just after SetBubbleEvent(false, ...). On the success path the form stays in the field. OnFormDataUpdateAfter gets a finally block that releases tempForm, so success and failure both clean up there. The finally comes after the catch that calls tempForm.Freeze(false), so the form is still usable for that call. I'll update the summary comment to say the form is released only when the update is refused.

One edge case: if CurrentForm itself throws, tempForm may still hold the previous form. Releasing it again in the catch probably depends on how Memory.ReleaseComObject handles an object that has already been released, or a null one. That needs a look. The sibling classes need the same edits. A test should check that each path releases the form exactly once, and that nothing is released before the after-handler runs.